Error messages for SOAP 1.1 faults read the fault text from a separate property, while SOAP 1.2 faults use the reason text. Callers need one consistent place to get a fault's readable text for both protocol versions, so that messages, logs and the "not implemented" checks stay correct.

When a result fails here, the code builds its message by protocol version. For V11 it joins FaultCode with FaultString. For V12 it uses Code, Subcode and ReasonText. Having two properties for the same human-readable text means every consumer has to know which one is filled for which version. This probably changes alongside a move to ReasonText as the single source of fault text. So I read ReasonText in the V11 branch too. I keep the "FaultString=" label so the message still looks the same to anyone who reads these logs. The V11/V12 split itself stays, because the code and subcode parts really do differ between the versions.

Every other reader of FaultString has to switch at the same time. That includes the "not implemented" checks on SOAP-ENV:Client, the HP credential comparison, and the Xerox and controller log messages. In the login failure text, the fault and reason fields would then print the same value, which needs a look. A test should check that a V11 fault's faultstring text appears in this message. It should also check that the "not implemented" retry still triggers. If ReasonText can be null, the Contains calls would throw, so that case should be covered as well.